When a report is generated before deleting a case, the code relaxes node access checks for users with an ignore-access trust code. If reading the case throws, the relaxed setting is never restored. Later reads in the service then skip access checks, even for other users. The shared flag should always return to its previous value.

Today the delete-report path saves CaseHandler.DisableNodeAccessChecksOnReads, then sets it to true when the current user has CanDeleteCasesWithoutAccess or CanUseCleaningListsWithExtraAccess. It calls Read(caseNodeId) and puts the old value back afterwards. The restore is a plain statement after the read, so any exception out of Read skips it. The flag is shared, so a failed read leaves it relaxed and later reads, including those by users without the trust code, run without node access checks. I'll put the Read call in a try and the restore in a finally. The variable f2Case is declared before the try so it is still in scope for the existing missing-or-unreadable handling that follows. I'll also correct the comment above the save, which currently describes the leak.

The fix stays local rather than changing how Read or CaseHandler handle the flag, because only this caller relaxes it. A test should make the read fail for a user holding CanDeleteCasesWithoutAccess. Then, as a plain user with no trust codes, it should call Read and check that the statement issued still includes the node access lookup.